Every effect produced by the base skill-system generation path is tagged as not unique, even when the effect definition is meant to be unique. Generated effect instances should carry the uniqueness setting their definition declares, so that unique effects are treated as unique.

The default doGenerate builds a single EffectInstance and passes it a SpecialInfoDescriptor hardcoded to EffectInstance.UniqueEffect.NotUnique. Any definition that relies on this base path therefore loses its uniqueness setting. Whatever downstream logic reads that descriptor, probably to prevent stacking or duplicates, sees every such effect as freely repeatable. The definition already exposes an IsUnique value, so the simplest fix is to pass IsUnique into the descriptor in place of the literal. I'm not adding a per-subclass override or extra branching. Subclasses that override doGenerate build their own descriptors and still need a separate look.

I need to confirm that IsUnique has the type the SpecialInfoDescriptor constructor expects, presumably UniqueEffect. I also need to confirm that its default is NotUnique, so that non-unique definitions keep their current behaviour. A test should generate an effect from a definition marked unique and check that the descriptor reports it as unique. It should also check that a definition left at the default still reports NotUnique.